The print-data CSV written for a job gets corrupted when a header or value contains a comma. Quotes are doubled, but fields are never wrapped in quotes, so a comma shifts every later column. A quote or line break inside a value likewise yields a file that CSV readers won't parse correctly. Each field should come out as a valid CSV field whatever it holds. Also, if writing the file fails, the job is still reported as "Print Successful"; that failure should surface as a job error instead.

Right now the worker builds a single header row from the keys of printFields and one data row from their values. Each piece goes through Replace("\"", "\"\""), but nothing ever puts the field in quotes. Doubling quotes only means something inside a quoted field, so it does not help here. A comma in a key or value splits that field into two columns, and a CR or LF starts a new record. I'll add a small helper that leaves a value as it is unless it contains a comma, quote, carriage return or line feed. When it does, the helper doubles the quotes and wraps the value in quotes. Every header and data append will use it.

Quoting only when needed keeps the output byte-identical for ordinary values, so anything reading the existing files sees no difference in the common case. Quoting every field would work too, but it would change every file for no gain. Nulls already become empty strings before the append for every value but the first, so only a null first value reaches the helper as null. The first value is still cast with (string) and would throw on a non-string, and an empty printFields still throws on keyList[0]. Neither is in scope, and the comment should keep saying so.

The catch around File.WriteAllText currently only logs, so the caller marks the job successful. I'll rethrow after logging so the error reaches the job status. The caller still needs a look to confirm it turns the exception into an error state rather than crashing. Tests should cover a value with a comma, one with an embedded quote, one with a newline, and a plain value that stays unquoted.